After a player signs in through the SDK (for example with Facebook), the game server session is not re-established, so it does not carry the new account. Separately, when the server refuses a request, handlers can still read a reply body as if the request succeeded. Signing in through the SDK should re-sign the game session with that account. A refused reply should never look like a success to its handlers.

Today the network manager subscribes to connect/disconnect and the login response, but nothing reacts to an SDK login from ApolloMgr. The game session therefore keeps whatever account it had. ReLoginSuccess already redials the link and sends the sign-in once it is up, so I subscribe to ApolloMgr.LoginEvent and call it only when ApolloMgr.IsLoginSuccess() is true. A failed SDK attempt then leaves the session alone. The test should sign in with Facebook while online and then wait until roleInfo.PlayerOpenID becomes the Facebook openid and configMgr.AuthPlatform is Facebook.

For responses, every reply currently reaches NetMsgReponse.Dispatch with its body untouched, even when retCode is not Err_OK. A listener that reads stResOK then acts on a refusal as if it were data. I clear stResOK on refused replies, and only when the body is a CSMsgResUnion, before dispatching. I do this centrally rather than teaching every listener to check retCode. Listeners that dereference stResOK, such as BattleSVRResponse and OnTeamInfoNotify, need a null guard so they don't throw. Tests should check that a refused gift-opening opens no screen and that the error box shows the table text, or the code number when the table lacks it.